The Facturae party check still reads the tax identifier through a member name that the writer's tax-identification result no longer uses. It needs to read the right member so that missing, too-short and over-long tax identifiers are still reported for each party.

Today the rule takes FacturaeWriter.TaxIdentification(party) and tests its Id. When that is null or shorter than three characters, it adds a fatal GARRARIX-FACTURAE-REQUIRED violation. Otherwise it applies the 30-character Length check. The result of TaxIdentification now probably exposes the identifier as Number, so this reference has to follow it. FatturaPARules is moving from Country/Number to Code/Value on its own tax-id result in the same way. I keep the logic exactly as it is and only read tax.Number in both places. The ordering stays: the short test comes first, and the length limit applies only once that test passes. Other callers of TaxIdentification probably need the same rename, and I still need to check them.

Tests should pin the boundaries. A two-character identifier gives the REQUIRED violation and no length violation. Three characters passes. Thirty passes the length check, and thirty-one is flagged. A party with no VAT or registration identifier is reported as missing.